When a VBO session is imported and a known circuit is auto-matched, the finish line is the same split as the start, which is the first entry in the circuit's original splits. On circuits whose finish line is separate from the start, laps get detected and timed against the wrong line. The finish should be the circuit's actual finish split.

Right now the matching loop and the matched-circuit block both take `OriginalSplits.FirstOrDefault()` for `finish`. That is the same split picked as `start`, so `GetLapData(data, start, finish)` always runs as a closed loop on the start line. For circuits with a separate finish line, the candidate probe and the final `CustomLapData` come out wrong, and `iSessionsModel.Finish` is also set to the start split. I plan to select the split whose `Type is SplitType.Finish`. This keys on the split's declared role rather than its position in the list, and nothing guarantees that order.

If a circuit has no split of type Finish, `finish` becomes null. I'll drop the null-forgiving `!` on `finish` when building `CustomLapData`. I still need to check that `GetLapData` treats a null finish as "use the start line" and that any other reader of `iSessionsModel.Finish` accepts null. Tests should cover three things: a point-to-point circuit matches and gets its laps timed against its own finish line, a closed circuit with no Finish split still matches with a null finish, and a candidate probe that yields no laps is skipped.